When someone enters a registry zone on the predio (property) form, the AJAX lookup does not return the zone's name, even when a zone with that key exists. The field stays blank. Users need the name filled in so they can confirm they picked the correct zone.

In the zone lookup, the predio code copies A335ZonaRegistralNombre from T0010118_A335ZonaRegistralNombre[0] only when the condition `! ((AnyError1==0) && (AnyError313==0))` is true. That is inverted. The name is taken only after an error has been flagged, so a successful lookup never copies it. The fix is to drop the negation so the name is copied exactly when both error flags are zero. The cursor readers also need to match the columns their queries return. Cases 7–10 and 59 currently fill buf[1] from columns 7, 5 or 6, skipping over the columns in between. Cases 11, 60 and 65 read nothing. Case 61 is missing its third column.

Some attributes are also never initialized: A335ZonaRegistralNombre, A333TipoSueloNombre, A311PredioRegistroFecha, Z311PredioRegistroFecha, Z333TipoSueloNombre, and several edt*_Internalname fields. They should be set to empty or DateTime.MinValue. The test inserts zone 2 'Zona Norte' for 'MTULUM' into ALZONAREGISTRAL and calls gxLoad_154 with those keys. It then asserts that the response contains the zone name inside the nested array.